The player stats manager in game.core does not build. Every place that names its per-player entry type (the cached entry, its data, and the shared update throttle) uses a qualified name that does not resolve, so the whole assembly fails to compile and nothing that needs player stats can run. I want the manager to compile again and resolve the entry type correctly. Its behaviour must stay exactly as it is: request deduplication, cache lookups, the throttled and forced refreshes, and filling entries from responses. This is a fix to name resolution only, not a redesign.

Every method in the manager touches the `PlayerStatsEntry` helper. `Get` and `HasStatsForID` read an entry out of `m_dictionary` with an `as` cast. The multi-id request loop does the same, then calls `AddEntryForId` or, when `isUpdateIfLoaded` is set, checks the static `updateThrottle` with `TryRequest() || isForce` and calls `RestartTimer()` on a forced refresh. The response handler casts the stored value directly and creates a new entry if it is missing. `AddEntryForId` constructs and stores an entry. All of these spell the type as `global::game.core._AS3_RxPlayerStatsManager_372.PlayerStatsEntry`.

The problem is that path. The holder class with the unclear name `_AS3_RxPlayerStatsManager_372` is reachable from the global root as `global::_AS3_RxPlayerStatsManager_372`, not under `game.core`. So every one of those references points at a nonexistent type. Because the prefix is `global::`, the compiler cannot fall back to anything nearby; each use is simply an error.

I see two other fixes the code hints at. I could move the holder class into `game.core` so the current names become right. But other code probably refers to it where it lives now, and moving it would spread the change beyond this file. I could also drop the qualification and rely on lookup from inside `namespace game.core`. That works today, but it becomes fragile if a same-named type ever shows up in an enclosing namespace. Keeping the `global::` root and only removing the wrong `game.core.` segment is the smallest, most explicit fix. It also matches how the file already spells other types, such as `global::_root.Vector<string>`.

The edit must not change any semantics. The `as` casts in `Get`, `HasStatsForID` and the request loop still yield null for a missing id, so the "first call returns null and sends one request" behaviour holds. The direct cast in the response handler stays a direct cast. The throttle stays static on the entry type, so it remains shared by every manager and caller. The short-circuit order of `TryRequest()` before `isForce` stays as is, which means a forced refresh may still consume a throttle slot. I am not touching that here.

Beyond this file, I still need to search the project for any other use of `game.core._AS3_RxPlayerStatsManager_372`. A leftover reference would keep the build broken in the same way. I should also check that the declaration at global scope really declares `PlayerStatsEntry` as a nested type with public `data` and a static `updateThrottle`. These references need exactly that shape.

For tests, the first check is simply that the project compiles. Behaviourally, a test should pin down several things. The first `Get` for an id returns null and issues one request, and repeated calls before the response do not issue more. After the response, `Get` returns the data and `HasStatsForID` is true. `HasStatsForID` on an unknown id returns false and creates no entry. A response carrying an id that was never requested creates an entry for it. With `isUpdateIfLoaded`, a second refresh inside the throttle window is suppressed unless `isForce` is set, and a forced refresh restarts the shared timer.